In the screen tests, the comment above the pixel checks after printing one demo page says the sheet's light inside "fills" the margins. That does not match what the checks assert. The comment should plainly say what the test verifies, so readers are not misled.

The test sets `e.HasMorePages` to True and invokes the demo's non-public `pd_PrintPage` through reflection. It then asserts four things. No further pages follow. The pixel at (50, 50) is exactly white. The pixel at (101, 500) is dark, with brightness below 0.5. The pixel at (425, 550) is light, with brightness above 0.9. The dark sample is probably near the left margin, so it supports the claim that the border lies on the margins. The light sample sits inside the sheet. Nothing checks that the light fill covers the margin area, and the white pixel at (50, 50) probably lies outside the margin. So the phrase "its light inside fills them" promises something the test never checks.

Behaviour and assertions stay as they are. I only reword the comment to say that the dark border lies on the margins and the inside stays light, which matches the two brightness checks. If the demo's drawing changes elsewhere, these sample coordinates are what would need a look, but the comment should follow the assertions.